The file-server core sources in Kingdee.BOS.FileServer.App.Core have piled up using directives for namespaces they no longer use. This clutters the files and hides the real dependencies. Unused imports should be dropped without changing behaviour, and any ambiguous type reference should be fixed.

This file imports many namespaces that nothing in it appears to reference. Among them are Kingdee.BOS.ServiceHelper, Kingdee.BOS.Consts, the login params, the debug tool, web information, the configuration center, the SQL builder, electronic signature and the file-server consts. The other file-server sources have the same clutter, for example license control, ConvertElement service args, dynamic-form plug-in args and Kingdee.BOS.FileServer.Core.Service. I want only the namespaces actually used left behind, so the compile-time dependencies can be read straight off the header. Nothing in the logic should change.

The risk is that a removed namespace still resolves some type or extension method. I will rely on a clean build rather than on reading each file. One caller now reaches FileServerCacheServiceProxy through a KDServiceClient prefix. That could become ambiguous or stop resolving once the imports shift, so I will write the fully qualified Kingdee.BOS.MC.ServiceFacade.KDServiceClient name there. There is no runtime behaviour to test. The check is that the project compiles with no new warnings and that the existing file-server tests still pass.